The weapon vendor sells a weapon even when the player cannot afford it, and the money goes below what the price allows. A purchase should be refused, with a notice telling the player they lack the money, so they cannot buy weapons for less than the price.

The purchase branch in the vendor already refuses a weapon that HasWeapon reports as held and notifies "You already own this weapon." Otherwise it subtracts 10000 from Game.Player.Money and gives the weapon with 999 rounds. Nothing compares the balance to the price, so a player with less than 10000 still gets the weapon and ends up with a smaller or negative balance. I'll add a branch between the ownership check and the sale that notifies "You don't have enough money." when Money is below 10000. The comparison is strict, so exactly 10000 still buys. The price is a literal repeated next to timer2, which holds the display price, so I'll also update the comment there to note the check uses the same amount. Pulling the price into a shared constant would be tidier, but this keeps the change small.

For the test in VendorTests, I'll set the money to 9999 and move to another weapon the player does not own. The menu presumably lands on CandyCane then. Accepting it should show the new notification. Afterwards the money should still be 9999 and the player should not hold CandyCane. Reading CandyCane for Michael from the script's stored data should still return "0", which shows nothing was recorded for the refused purchase.